Several evidence mini-games misbehave on edge paths, and nothing guards them. After the tools inspection closes, it still answers the "all hot spots inspected" event, so a later inspection can be reported finished early. Closing fingerprinting with the brush in hand leaves that tool active and its stroke masks behind. A reopened print does not come back in the stage it reached. Pressing close during a correct match's reveal can cut the quest short. A second hint pressed mid-move is charged again. Each should behave correctly and be covered by tests.

These tests drive the game through the real application container. The tools inspection test ends once the preset is cleared, `q_tools` is complete and `clues` is 1. It never checks what happens to event subscriptions after the inspection closes. The fingerprinting test runs powder, then brush, then photo in one sitting and never closes and reopens the print in between. The comparison test opens the panel from the task book inline, drops the owner's card and waits for the panel to close. Nothing here presses the close button during the reveal, and nothing charges a second hint while the first is still moving.

The likely causes sit in other code and still need a look. The tools inspection controller probably subscribes to `OnAllHotSpotInspected` and never unsubscribes when it closes. Fingerprinting probably does not reset `ActiveToolId` or clear `m_maskHolder` on close, and probably does not rebuild the print's stage from the saved game state value, which the test shows as "brush" for `FP_glass(Clone)`. The comparison panel's close button probably stays live during the reveal, and the tutorial step closing probably re-enables it. The hint button probably charges before checking whether a hint move is already under way. In each case I want the test to pin the outcome seen from outside, not the internals.

For the tools inspection, I can raise `OnAllHotSpotInspected` by hand after the close, count `OnAllToolsInspectedEvenet` firings and expect zero. For fingerprinting, I take the brush, lay one stroke through `OnMouseOver` with the mouse held, and confirm one mask exists so the check means something. Then I close and expect an empty `ActiveToolId` and no masks. After a reopen the print must still be powdered. After a full brush and a reopen, the dirty layer and all tool colliders must be off, and only the photo button should be interactable.

Reopening needs a helper, `Reopen`. It calls `TryToCompleteQuest("q_prints")` and asserts that it returns false, because the quest is not done yet and the call only reopens the glass. It then finds the single `FingerprintingTool` named `glass(Clone)`. The comparison setup is also needed by a second test, so I move it into `OpenComparison` rather than copy it. `PressClose` adds `OnCloseMinigame` to the button's onClick and clicks through `OnPointerClick`. The listener is probably wired in the scene rather than here, and clicking through the button, instead of calling the method directly, keeps the interactable state meaningful.

The comparison has two edge paths. In the first, the tutorial step is still showing during the reveal. Closing it and then pressing close must leave the panel up, and the panel must then close by itself within 150 frames with `q_compare` completed. In the second, a wrong card comes first and the tutorial step it brings is closed. That must leave the close button interactable, since the button should be live outside a reveal. The correct card is then dropped and the same guarantee checked.

For hints, I complete `q_assembly`, read the profile's hint count and require it to be above one so a double charge could show. I press the hint, wait two frames and press again. Then I wait until the first tile is placed and 30 more frames. I expect exactly one hint spent and exactly one tile placed. A separate storyline test, about restarting before the report's choice, changes alongside this and does not affect these tests.